Importing a DBF file that has been cut short, so that its header still counts more records than the file actually holds, is not refused. The import should fail and report failure, as it already does for an invalid column name, instead of loading partial or garbage data.

Today importDBF in redasImportDBFfactory refuses a DBF whose column name is invalid, and a test already pins that down with a corrupted ALERT.DBF. A truncated file is a different failure. The header still states the full record count, so a reader that trusts that count probably runs past the end of the data. Depending on the reader, that either throws somewhere unhandled or quietly imports what little is there. I want the truncation caught inside the import path so that importDBF returns false. Checking the header's record count against the bytes actually present is the likely fix, and it fits better than relying on an exception from deep inside the reader. I still need to look at how the reader consumes records.

The test extends the existing refusal test, whose name now also covers files cut short. It takes the sample PROCESS.DBF, keeps only its first 100 bytes and writes that to the temp file. It then asserts that importing "PROCESS" returns false. 100 bytes probably leaves the header partly readable while no full record is present. That is the edge case to pin down: the import must not succeed.